The online game list in the lobby never asks whether the other player in a game is online, so the game rows cannot show that. Each visible row that wants the opponent's online status should get it. The lobby should ask for all of them together, once per row, rather than with a separate request for each row or on every frame. Players use this to see at a glance whether their opponent is around before opening or waiting on a game. For example, if the opponent has logged out, their row should show them as offline.

Today the lobby controller keeps a list of UIP_GameSlot objects in m_gameSlots. It fills that list, routes slot clicks, and clears it in ClearGameList when the menu is left. Nothing in it drives online-status lookups. The slot can apparently already say whether it wants a status (NeedsOnlineStatusUpdate), whether it is visible, and which user id it needs. Its status indicator, though, stays hidden because no request is ever sent.

I'll add an Update on the controller that walks the slots each frame. It collects the user id of every slot that needs a status and is visible, and sends one batched request through TwilightLib.NetworkRequestUsersOnlineStatus. That call takes a pointer and a count, so I pin the id array with GCHandle for the duration of the call and free it right after. Batching per frame, instead of each slot asking for itself, keeps it to one native request per frame however many rows appear together. Gating on visibility means rows scrolled out of view don't cost a lookup until they are shown.

To ask only once per slot, I track requested slots in a HashSet and use the result of Add as the guard. A slot that still reports it needs an update won't be asked for again every frame. The set must be cleared in ClearGameList alongside m_gameSlots, so a rebuilt list asks again rather than holding references to destroyed slots.

The test should check the full path: with Alice logged out, Bob's row for her should turn its status indicator on within a couple of frames and show the offline marker.